Blink highlighting in the chart code reads its flash colour from a field whose name, `amwyf`, says nothing about what it holds. Axis scale nibs and frames in this file, as well as lines, bands, candles, titles and legend boxes elsewhere, all mix toward it. The field should carry a descriptive name so its role is clear where it is used. Blink output must stay exactly the same.

In this file, when an axis is in `Highlight.Blink`, the frame rectangle drawn through `m_rd.DrawRect` gets its colour from `anexv.CalculateGradient(amwyf, 50)`. The scale nib colour in two near-identical branches also comes from `m_scaleNib.m_color.CalculateGradient(amwyf, 50)`, and each nib branch also increments `amwyx`. `amwyf` is the shared blink target colour, but nothing in its name says so.

I'm renaming it to `m_colorBlinkGradient`, which matches the `m_color…` naming the surrounding code already uses. A local alias or a comment in each call site would not help, because the same field is read by the polar axis, line, band, candle, title and legend box drawing, and all of them need the new name together or the build breaks. The 50 percent mix (40 for bands) and the `amwyx` increments stay as they are.

Since behaviour should not change at all, a test should confirm that a blinking axis nib and frame still produce the same gradient colour as before for a known input colour.